When cropping with bRecord set and a cut rectangle in use, CutImg starts from an empty rectangle instead of the stored cut area. The crop comes out wrong in that case. Both paths, recording or not, should crop from the stored cut rectangle.

Today CutImg starts Cut as Rectangle.Empty. It assigns the stored cutRect only when bRecord is false, after the UsecutRect early return. When bRecord is true, the branch that reads SelectBmpSRect runs while Cut is still empty. Unless that branch assigns Cut itself, the later Inflate and Intersect work on an empty rectangle at the origin, so the crop ignores the configured cut area. That branch probably expects Cut to already hold the stored area, but I still need to check this.

The fix is to set Cut once at declaration: cutRect when UsecutRect is true, otherwise Empty. Then I drop the late !bRecord assignment. Adding an else branch would duplicate the logic and would still leave Cut empty inside the record branch. If UsecutRect is false, nothing changes, because the method still returns before inflating. The cast of cutRect now runs for the record path as well, so cutRect must be set whenever UsecutRect is true.

A test should pin three things. With bRecord true and UsecutRect true, the result should be cutRect inflated by Margin and clipped to the source bounds. The non-record result should stay the same as today. With UsecutRect false, nothing should be cropped.